The customer discount DTOs default to enum members that the domain enums no longer define: `DiscountCascadeStrategy.Compound` and `ExclusionScope.AllDiscounts`. As a result the DTO code fails to build against the current enums. The defaults need to point at the members that exist while keeping their meaning. New and updated discounts should still cascade each percentage onto the previous result. A bare exclusion should still block every discount for the customer.

The create and update discount DTOs initialise `CascadeStrategy` to `DiscountCascadeStrategy.Compound`. `CreateCustomerDiscountExclusionDto` initialises `Scope` to `ExclusionScope.AllDiscounts`. The domain now uses a different set of names. The `CustomerDiscount` entity defaults to `DiscountCascadeStrategy.Multiplicative`. The service's cascade switch handles `Multiplicative`, `Additive` and `BestMatch`, and the `Multiplicative` branch applies each percentage to the previous result, which is what "compound" meant. So `Multiplicative` is the right replacement on both discount DTOs. It also keeps a DTO created without an explicit strategy in step with the entity default. For exclusions, I map the old "all discounts" meaning to `ExclusionScope.All`, and I update the doc comment so it names the member that actually exists.

Mapping to `All` preserves the documented intent that a bare exclusion blocks everything. The `CustomerDiscountExclusion` entity, however, defaults `Scope` to `ExclusionScope.Product`. Whatever maps the DTO onto the entity needs a look, to confirm it copies `Scope` explicitly and doesn't let the entity default win. Other callers and clients that send or compare the old names probably need the same renaming, along with any serialized enum values stored or exchanged as strings. A test should pin down three things: a freshly constructed create or update DTO carries `Multiplicative`, a new exclusion DTO carries `All`, and an exclusion created from a bare DTO is persisted with scope `All` rather than `Product`.